The drag-and-drop helper code is hard to read. The access checks are wrapped in repeated casts that add nothing, and the loop that moves dropped documents uses a variable name that says nothing about what it holds. I want these spots to read plainly, with clear names and no needless noise. Who may drag or move documents, and what a move does, must not change at all.

Two checks look the same way today. `_InsufficientToolAccess` and the move check in the drop handler cast both `tool.Access` and the `ToolAccess` constant to `Enumeration<int>` and then compare `.Value`. `tool.Access` is probably already typed as `ToolAccess`, which probably derives from `Enumeration<int>`, so the casts are upcasts that change nothing. I'll compare `tool.Access.Value` with `ToolAccess.Standard.Value` and `ToolAccess.Admin.Value` directly. The comparisons stay strict less-than, and the `MoveFilesAndFolders` flag test keeps needing every bit. Before I drop the casts I still need to check that `ToolAccess` doesn't declare its own `Value` that hides the base one. If it does, the cast-free expression could bind to a different member.

Once the casts are gone, the `Veldalin.Utilities.Miscellaneous` using should be unused. I need to confirm nothing else in the file still needs that namespace before removing it. The sibling DragDrop class has the same `_InsufficientToolAccess` shape and gets the same cleanup, so the two stay consistent. In the move loop, `documentVM1` becomes `selected` to match the `selecteds` array, which still filters out read-only documents. Tests should pin down the access rules. Access below Standard blocks the action and Standard passes. A move is allowed at Admin or above, or with the full move permission, and refused otherwise.